The DGT650 device class is hard to read and maintain. The field that caches the normalized output volume has the meaningless name `_val`. Several conversion formulas carry noise that hides what they compute: `* 256 * (1.0 / 256)`, `- 0`, `+ 0`, redundant casts, and a temporary that only copies `_OutputVolume`. The region holding the backing fields is labelled "members FX values", which does not describe its contents. I want this code tidied so the intent is clear at a glance. Every getter and setter must return exactly the same values and raise the same change notifications as it does today.

The DGT650 class keeps raw device values in short backing fields. Its properties convert these to and from user-facing units. For the normalized output volume, the class also keeps a double in `_val`. The getter turns `_val` back into the internal short and compares it with `_OutputVolume`. If they differ, the device value changed from outside, so the getter recomputes `_val` from `_OutputVolume` and returns it. The setter stores the double and writes the converted short when it differs. The logic is sound, but `_val` says nothing about its role. The getter also copies `_OutputVolume` into a local `ival` for no reason.

I will rename `_val` to `_OutputVolumeNormal`. That matches how the other backing fields are named after what they back. I will drop `ival` and compare against `_OutputVolume` directly. In the reverse conversion, `(double)ival * 256.0` becomes `_OutputVolume * 256.0`. Multiplying a short by a double literal already promotes it to double, so the result is identical. The field is public, so the rename can break anything outside this class that reads `_val`. I still need to search the project for other references and update them in the same change. Both constructors initialise the field to 0.0, and both need the new name.

The other cleanups are arithmetic identities. The Monitor getter computes `(double)((_Monitor * 1280 - 0) / 25600.0)`. The subtraction of zero does nothing, and the division by a double literal already yields a double, so `_Monitor * 1280 / 25600.0` is the same. The integer multiply happens first either way. The Monitor setter's `+ 0` can go as well.

In `InputVolume1DB` and `InputVolume2DB`, the expression `InputVolume1 * 256 * (1.0 / 256) * 0.5` reduces to `InputVolume1 * 0.5`. The integer product with 256 stays well within int range for a 16-bit input. Dividing by 256 in double is exact because it is a power of two. So `Math.Round` sees the same argument and the formatted dB strings do not change.

I considered going further. I could pull the repeated 15360/256 conversion into a helper, or rethink the "changed from outside" check. Both would change structure and risk behaviour, which this cleanup must not do. Renaming the region label to "backing fields" is purely cosmetic.

A test should pin the behaviour before and after. Set the normalized output volume to a few values and check the getter returns the same double. Then set `_OutputVolume` directly and check the getter recomputes the normalized value by the same formula. Round-trip Monitor at several short values, including negatives and zero. Compare the dB strings for a range of input volumes, including odd values where rounding matters.